On the main form, the Info tab shows the same caption as the operation-buttons tab, because both tabs read the same language key. Users can't tell the two tabs apart. The Info tab should have its own caption, "Info" in English, and the caption should still be localized.

In the main form's language initialization, tabpMain_OpBtn.Text and tabpMain_Info.Text are both set from GlobalLangVar.SLang_All_00210222_11. A comment there even notes that both tabs get the same text key. So the Info tab always repeats the op-buttons caption. I'll leave tabpMain_OpBtn alone. For tabpMain_Info I'll take its text from GlobalUtilityVar.GetLangDStr("信息"), which looks up a translated string by its Chinese source text. This is lighter than adding a new SLang_All_* constant to GlobalLangVar, and the form probably already uses that helper for other strings. The now-wrong comment goes.

Before relying on it, I need to check that the English dictionary actually maps "信息" to "Info". If it's missing, the tab probably falls back to showing the raw source text. The existing English UI test, which asserts captions like "Factory Settings" and "Commands Test", should also check that the tabpMain_Info TabPage reads "Info". That pins both the lookup and the wiring.